The service-level PIN for the controller is fixed in the code, so the only way to change it is to rebuild the software. The other user-level PINs already live in the settings file. The service PIN should be a setting too, with the current value as the default, so that each installation can choose its own.

Right now the login form checks a LEVEL4_SERVICE request by comparing the four characters of EnteredString one by one with literal digits. The lower levels, UserLevel1 to UserLevel3, are settings instead. Each has a key name, a public property and a private validating getter. That getter adds a default when the key is missing and sets m_WriteSettings. The getters are also read once in a list, which creates any missing keys at startup. I will follow the same pattern for UserLevel4 rather than add a separate config path, so the service PIN behaves like its siblings. The default keeps the present value, so installations that are already out there see no difference.

The login check still indexes positions 0 to 3 of the stored value. A short or over-long entry in the file would break that comparison or behave oddly. So the validating getter resets any value whose length is not 4 back to the default and marks the settings for writing. I also need to add _UserLevel4 to the initialisation list, and change the login comparison to read Settings.UserLevel4. A test should set a different PIN, check that the old default is refused and the new one is accepted, and restore the default in a finally block.